The message-box test in ConfigTests waits for station readiness with its own inline check. It only looks at the main form's Standby status and the detector's list row, not at whether the detector is docked and in Standby. The test can then press Bump too early. It should use the same, fuller readiness wait as the device tests.

Today AfterMessageBox starts the host and then waits, for up to 90 seconds, until g_MainForm.Status is STANDBY and lvwDevice has a row for serial A03000001 whose column past the last header (Columns.Count + 1) is no longer "-1". DeviceTests already has a Ready helper that makes the same two checks. It also requires Docked(serial) to be non-null with BaseDevice.EnumStatus.Standby. Its doc comment says it waits for settings, and logs if asked, to be stored. So the inline copy is a weaker duplicate, and the detector may still be mid-dock when btnBump is clicked.

I'd rather reuse Ready than copy its fuller condition into ConfigTests. Copying would let the two checks drift apart again. Ready is Private Shared, so it has to become Friend so ConfigTests can call it. Ready returns the BaseDevice, but this test doesn't need it and can ignore the result. The test should still show that after a ready station, clicking Bump with no detector selected brings up the expected message box. Ready keeps the same 90-second limit as before.